The duplicate-file checks that run when files are added (from startup arguments, from the open-file dialog, and by drag-and-drop) each use a guard so that at most one "already exists" message box appears per batch. The guard has a different vague name in each place (`flag`, `isRepeat`, `shown`), and `isRepeat` reads as the opposite of what it means. Give the guard one accurate name everywhere, so the shared behaviour is easy to spot and maintain. The messages users see must not change.

In this file, two paths check for duplicates: the startup loop over `args` and the open-file dialog handler. Each starts a boolean at true and checks `this.lstviews.Contains` for every path. On the first duplicate it sets the boolean to false and shows one message. If the dialog selected a single file, the message names that file and says it "文件已经存在，不能重复添加". Otherwise it is the generic "系统将自动删除重复的文件". After that, later duplicates produce no message. So the boolean means "a notice may still be shown". `flag` says nothing. `isRepeat` is misleading, because it is true before any repeat has been found. The drag-drop handler elsewhere uses the same pattern under the name `shown`.

I am renaming all three to `notify`, because it states what the value allows. Each site stays a local variable with the same conditions and messages. I am not moving the pattern into a shared helper. The three sites differ in details: the drop handler tests `files.Length` and uses `MessageBoxIcon.Information`, while these two test `this.openFileDialog.FileNames.Length` and use `MessageBoxIcon.Asterisk`. A helper would have to take those differences as parameters, and that is more than a naming cleanup needs. In the same pass, the progress workers get readable names in place of `num3`, `million`, `obj2` and the hex literals: `progress`, `delay`, `ocr`, and the decimal values 2000, 49 and 99 in place of 0x7d0, 0x31 and 0x63. Those are the same numbers, so behaviour does not change there either.

Nothing else needs to change, because each variable is local to its method. A test should confirm that behaviour is unchanged. Adding one file that is already listed shows the named message once. Adding several files that include duplicates shows the generic message exactly once. A batch with no duplicates shows no message.